When ingredients are added across several groups at once, each ingredient's recipe data is resolved against recipe IDs from every loaded group. If two groups have recipes with the same numeric ID, one group's recipe GUID overwrites the other's. An ingredient can then end up linked to a recipe in a different group. Recipe references in an added ingredient should resolve only to recipes in that ingredient's own group. This matters because cross-group links corrupt recipe data silently, and nothing reports an error.

Today the existing-info loader queries `RecipeEntity` rows for all `groupIds` and writes each one into a single flat `existingInfo.RecipeIdMap`, keyed by the numeric `Id` and mapping to `UniqueId`. When an ingredient is added, `PrepareRecipeData` gets that flat map. Numeric recipe IDs are probably only unique within a group. So when a batch spans several groups, a later row with the same `Id` overwrites an earlier one, and whichever group loaded last wins. The ingredient gets a GUID from a foreign group.

I'll keep loading in one query, but I'll also project `GroupId`. Then I'll fill a second map keyed by group, with an inner dictionary from `Id` to `UniqueId`. On the add path I look up the ingredient's `GroupId` and pass only that group's inner map to `PrepareRecipeData`. If the group has no recipes, I pass an empty dictionary, so the lookup fails the same way it would for an unknown ID. It does not borrow another group's entry.

I'm keeping `RecipeIdMap` populated as before because other code may still read it. Whether those readers have the same cross-group flaw needs a look. Running a query per group would also work, but one query with in-memory bucketing avoids extra round trips.

The edge cases are these:
- An ingredient whose group had no recipes loaded gets an empty map.
- The same `Id` appearing in two groups must resolve per group.
- A single-group batch must behave exactly as now.

A test should add two ingredients in different groups, where each group has a recipe with the same numeric `Id` but a different `UniqueId`. It should assert that each ingredient's recipe data carries its own group's GUID. A second case should check that an ingredient referencing an ID that exists only in another group does not resolve to it.